Several identifiers in the battle code are misspelled or unclear. The weapon's attack-effect method is `ShowAttackEffeect`, the effect parent transform on `BattleLogic` is `EffectPatent`, and some locals carry names like `monsought`, `timer11` and `decVlaue`. These make the code harder to read and search. I want them renamed to correct, descriptive names everywhere they are used, with no change in behaviour.

In this file, `Weapon.ShowAttackEffeect` stores the target card. For the bow type (`EWeaponType_gongjian`) it shows a trajectory effect at the origin, then schedules a burst at the card's local position after a delay. Other weapon types show `effectstr` at the card right away. Every one of these calls parents the effect under `Singleton<BattleLogic>.Instance.EffectPatent`. The method should be `ShowAttackEffect`, and the field should be `EffectParent`, because it is the transform that effect objects are parented to. It is found as "UIRoot_uipkg/Camera/EffectObject" in `BattleLogic`.

This is a pure rename, so the work is mostly making sure no reference is missed. The field is public. `JinKuang`, `Zhadan`, `Zhayao` and `BattleLogic` itself all reference it, and I update each of them. I also tidy other odd locals I'm touching: `monsought` becomes `monsterNum`, `timer11` becomes `timer`, the misnamed `monster` in `Monster` becomes `weapon`, and the indices in `Penhuoqi` become `index` and `prev`. Callers of `ShowAttackEffeect` probably live elsewhere, and I still need to find them. I also need to check whether any scene or prefab serialises `EffectPatent` by name, since renaming a public field on a MonoBehaviour could drop a saved value. Here it is assigned in code, so that is probably fine. No test needs new behaviour pinned down. A compile is the main check, plus a quick battle run to confirm the bow and other weapon effects still appear in place.